Passing a checkpoint mid-level gives no visual cue. The hero's flash never fires for checkpoints, so row 0 of the palette never flashes orange when one is crossed. Players should get a brief flash at each checkpoint that fades out within about half a second.

In Player, there is no branch that handles hitting a checkpoint, only a comment after the closing brace. After it, FlashAmmount is clamped down by 1/30 every frame, so FlashAmmount drops to zero 30 frames after being set to 1. Setting FlashAmmount = 1 in a new else branch for checkpoints reuses the existing fade, and the palette code that reads FlashAmmount then tints row 0. This is simpler than adding a separate timer or effect. On the same frame as the set, the decay trims it to about 0.97, so a test should accept a range like 0.9 to 1, not exactly 1.

In MoreJobTests, the fixed 200-frame run becomes a frame-by-frame loop, capped at 300 frames, that stops as soon as FlashAmmount is nonzero. The test then checks that FlashAmmount is near 1. It records the average red of the first COLS palette entries, runs 30 more frames, and asserts that FlashAmmount is zero and that average red has dropped by more than 0.3. The existing checks on camera progress and the palette still follow.